A short trade that exits at breakeven reports its result as negative zero. The output reads "-0.0R" instead of "+0.0R", and the ledger shows a minus sign on the R value. A breakeven exit should read as plain zero in both places, whichever the trade direction.

Both exit paths compute R as a direction factor dd (1 for long, -1 for short) times the price difference over the risk range. On a short BE exit the exit price equals the entry, so the difference is 0.0. Multiplying that by -1 gives IEEE negative zero. Formatting then prints it with a minus sign: "-0.0R" in the chart output, and probably a signed zero in the ledger row. Long BE exits are unaffected, which is why the existing long BE assertion passes.

I am dropping dd and subtracting in the direction-appropriate order: exit minus entry for longs, entry minus exit for shorts. Equal prices then yield +0.0 with no sign flip, and every nonzero R keeps its value. The pending TIME/EOD exit at the bar open uses the same multiply, so I am changing it as well. Clamping the result or special-casing zero at the formatting stage would only hide the sign in one place.

The test should run a short gap entry that goes to breakeven with RunBE and historical ledgering on. It should assert "SHORT BE +0.0R" in the output and ",0.0000,BE," in the ledger row.